When the switch configuration page opens, the NV type dropdown does not reliably show the switch's stored NV type, and the binary command lists can be filled for the wrong type. The dropdown should offer the allowed NV types, with the stored type preselected, before the command lists are built.

Right now the init path calls InitLanguage, then BindDataRefresh. Only afterwards does it cast the session's CurrentBusinessObject to SwitchConfigurationBusiness and fill ddlNVType from SwSwitch__SCPTnvTypeListe. The refresh code probably runs the branch that calls WebUtilities.SelectValue with SwSwitch__SCPTnvType and then BindBinaryCmds. The comment there says BindBinaryCmds reads the selected type, so the type must be set first. With the current order, the selection happens against a dropdown that has not been filled yet, or was filled earlier. Rebinding the items afterwards then probably drops that selection. So both the shown value and the commands can be wrong.

I will move the list binding into the refresh branch, just before SelectValue, and use the currentBO that method already has. The list then always matches the business object being refreshed, and the init path no longer needs its own cast and bind. One edge case: binding now happens only inside that conditional branch. I still need to check that the other branch never relies on ddlNVType having items. A test should load a switch whose stored NV type is not the first list entry. It should check that the dropdown shows that type and that the command lists match it.